The image processor code is harder to read than it should be. In the bitmap conversion, a variable called bytesPerPixel actually holds bits (24 or 32), and a comment has to warn readers about it. Several calls cast values to types they already have, such as int widths and heights passed to EXIF tags, or go through int for no reason. A couple of methods build a local variable only to return it. Please tidy this up so the names and casts say what the code really does. Behaviour must stay exactly the same.

The bitmap conversion routine picks a pixel size from ePFormat: 24 for PPIPF_UBGR8, 32 for PPIPF_ABGR8, and 0 for anything else. It stores that in a variable named bytesPerPixel. Every use except the Bgr24/Bgr32 choice then divides by 8 to get bytes, for the row buffer bData, the GetDataLine length arguments, and the memStream.Write count. The Bgr24/Bgr32 choice also compares against 24. The value is plainly bits. The comment above it even starts with "This holds bits, not bytes", which shows the name is the problem. I want to rename it to bitsPerPixel and drop that warning from the comment. I'll keep the worked example, because it still explains the arithmetic: ABGR8 at width 1000 gives 4 bytes per pixel, so 4000 bytes per row.

I'm renaming the variable rather than storing real byte counts (3 or 4) and dropping the "/ 8", because that would touch every expression that uses it. It would also change the comparison in the pixel format choice. A rename keeps each expression exactly as it is and cannot change any buffer size. The routine's handling of formats other than UBGR8 and ABGR8 is left exactly as it is. Whether those formats should be handled differently is a separate question that deserves its own look.

The EXIF block gets width and height from GetSize as int out parameters. It then passes them to SetTag as (int)width and (int)height, which casts an int to int. I'll drop those casts. The tag constants stay cast to EVPLEXIF22Tag, since those are raw numbers and need the cast. SaveTargetImageAsync(HDX4ImageProcessorSettings) turns settings.TargetImageFileFormat into EVPLImageFileFormat by going through int. TargetImageFileFormat is probably an enum of its own. In C#, one enum can be cast explicitly to another, and the underlying value carries over the same way, so the int step adds nothing. I'll cast directly. The comment then needs rewording, because it currently says the value is cast through int. The real constraint is unchanged: the settings enum's numbering has to match EVPLImageFileFormat. The comment should keep stating that.

Two places build a local only to return it. The catch in the bitmap routine sets error and then returns a freshly built BitmapImage through a BitmapSource local. The factory method in the other file does the same with HDX4ImageEffectClass. Returning the new object directly reads better. The catch still returns a BitmapImage and still records error first. In the factory, the comment about creating the object after the component has loaded still applies, since the construction happens at the same point.

These are the edge cases I'm checking. If TargetImageFileFormat is not an enum but an int, the direct cast is still valid. If it is an enum whose underlying type is not int, a direct enum-to-enum cast converts the value at least as faithfully as going through int. So the direct cast is no worse either way, but I'll check the declaration to be sure. The rename must catch every use, including the one in the pixelFormat ternary. Otherwise the build breaks, which at least is loud rather than silent.

No tests should need to change, because nothing observable changes. A useful pin is still worth having. Converting a known ABGR8 image should give a BitmapSource with Bgr32 format and rows of width × 4 bytes, and a UBGR8 image should give Bgr24 with rows of width × 3 bytes. The EXIF dimension tags after a save should equal the target image size. Saving through the settings overload should produce the same file format as calling the explicit overload with the matching EVPLImageFileFormat value.